In MapData, the height-map update and reset methods name their computed cell `senC`, and the name says nothing about what it holds. That makes the code harder to follow. The variable should have a name that says it holds the world coordinate the rotated offset lands on. Behaviour should stay exactly the same.

UpdateHeightMap and ResetHeightMap both read the object's angle and position coordinate. They loop over spec.walkHeightMap and take each key offset, rotate it by the angle and add the position. The result goes into a local called `senC`, which then goes to o.model.SetHeight. Update writes the map's height value and Reset writes 0. The meaning of `senC` is unclear. What it really holds is a world-space cell coordinate, so `worldCoord` says it directly. A shorter name like `c` would clash with the loop variable in ResetHeightMap, so I won't use it.

This is a pure rename. The arithmetic, the SetHeight calls and the iteration over walkHeightMap all stay the same. The comment about clearing only the non-zero cells does not match the code, which clears the cell for every key in walkHeightMap whatever its value. No public surface changes, so callers are untouched. A test isn't really needed. If there is one, it should confirm that update followed by reset leaves the touched cells at zero for a rotated object. Similar unclear-name cleanups elsewhere, like `baloon` in the guest litter code, are going out together with this one.